The Gardeto export ends every batch with a closing line that reads "000000SL" and carries no line count, so the receiving system cannot check that the file is complete. The closing line should start with "SL" and then give the batch's line count in eight zero-padded digits, for example "SL00000004".

At present the closing line is built by left-padding c_s_totallinje to eight characters with zeros, which gives "000000SL". The padding sits on the wrong side, and no count is attached at all. The count the format wants is already tracked in v_antalllinjer. So the fix is to keep the marker first and append v_antalllinjer padded to eight digits. That makes the line ten characters long rather than eight, and I can drop the stray second semicolon on the old line. I still need to check exactly which lines v_antalllinjer counts, whether it includes the start line and the closing line itself. The test should settle that meaning. A count longer than eight digits would widen the line, but batches of that size are unrealistic.

For the test I'll insert one ecorep, one lealog under batch 78 and two lealogdet rows. Then I'll call the private create_gardeto through reflection with batch 78 and source "B78". I'll read the leaexport rows back in id order. The first row should start with "ST" and the last should be exactly "SL00000004". That pins the marker position, the padding and the count for this batch. The value 4 probably comes from the start line plus the rows written for the lease and its two details, so I should confirm it against the loop before relying on it.